The ticket list screen has two problems. First, every load and every search of the ticket list opens a SQLite or MySQL connection that is never released promptly, so handles on the database file build up while the screen is in use. Second, double-clicking a column header when the list is empty crashes instead of doing nothing. The list should release its database resources once each query finishes, on both back ends and for both the plain listing and the filtered search. A double-click that lands on no row should do nothing.

Four methods in this form fill the grid: a plain listing and a criteria search, each with a SQLite and a MySQL version. Each one creates a connection, calls Open, builds the select and hands it to a data adapter. Fill then pulls at most 10000 non-closed tickets into the DataTable behind the grid's binding source. In the code I'm working from, neither the connection nor the SQLite adapter is created in a using statement. If an exception happens between Open and any Close, or if no Close is ever reached, the connection stays open until the garbage collector finalizes it. For SQLite that means an open handle on the database file. I should check whether the method bodies close the connection further down. Either way, disposal tied to scope is the dependable fix.

The smallest change that fits the existing style is to turn those local declarations into C# 8 using declarations. A wrapping using block would push the whole body in by one level, and this form repeats the same pattern four times. With a declaration, the connection and the SQLite adapter are disposed when the enclosing block exits, whether it exits normally or through the catch path. That is safe here because Fill copies the rows into the DataTable. The grid works on that disconnected copy, so nothing bound to the grid needs the connection afterwards. The MySQL methods get the same treatment for their connection. The SQLiteCommand objects and the command assigned to SelectCommand stay as they are. Disposing the adapter and the connection covers the file handle I care about, and I'd rather not reshape more than needed. The project has to build with a language version that accepts using declarations, so I'll confirm that.

The second problem is in DataGridView_Search_CellDoubleClick. It reads SelectedRows[0] without checking the count. On Windows, double-clicking a column header raises CellDoubleClick with a row index of -1. On an empty list there is then no selected row, and the indexer throws out of range. The handler reads the selection, not e.RowIndex, to pick the ticket. So the condition that actually prevents the crash is an empty SelectedRows. When the count is zero I return early, before any editor is created or any reload happens. I'll update the comment above the handler so it says why the early return exists.

On edge cases: a search with empty text matches every non-closed row and uses the same path, so it gets the same disposal. An exception thrown during Fill now still releases the connection. Disposing a connection that was already closed explicitly does no harm. For the double-click, the guard only covers the no-selection case. Cells[0].Value being null is a separate matter that I'm not changing here.

Other parts move together with this. The editor form now returns early when the item code is not a number, applies its status color later in loading, after the receipt record has loaded, and reads a couple of extra columns. The tests lean on the list not holding extra handles. That is why the list's leaks matter even for a test that exercises the editor's failed save.

For tests, I want the header case pinned down. Mono's grid raises no CellDoubleClick for a header, so the test has to call the handler through reflection with DataGridViewCellEventArgs(2, -1) on an empty list and assert that no new message box appears beyond the existing "select ticket" prompts. The handle test should count descriptors under /proc that point at the SQLite file, before and after a failed save, and expect the two counts to be equal.